The mouse sensitivity sliders in the title and pause menus do nothing: moving them neither changes how fast the camera turns nor is remembered. Players need the chosen sensitivity to apply right away in-game, persist across sessions, and carry over from the title menu into play.

Today both Mouse_Sensitivity_Slider handlers, in Pause_Menu_Manager and Tite_Menu_Manager, have empty bodies. Mouse_Controller only ever uses whatever mouseSensitivity the inspector gave it. In the pause menu I set the value directly on the Mouse_Controller found on Main_Camera, so it takes effect while paused. I also store it under "Mouse_Sensitivity". The title menu has no camera controller to update, so there I only store it. Mouse_Controller.Start then reads that key, falling back to its current field value, so a fresh install with nothing stored keeps the inspector default.

I also want the pause menu to load stored settings in Awake through Player_Prefs_Load, so its controls reflect what is saved when the game scene opens. Whether that loader should also restore the sensitivity slider still needs a look. Tests should pin down three things. A value set on the title slider shows up as the in-game camera's sensitivity. The pause slider changes turning speed at once and writes the pref. With nothing stored, the default is unchanged.